The customer statement test builds the same Excel export more than once. It calls GetCustomerStatementExcel for the cell check and then again for the total-formula check. That is repeated work and means the assertions may not be looking at the same workbook. The test should build each export once and run both the cell-content check and the 合计 column-total check on that same sheet.

Right now the test calls GetCustomerStatementExcel with the customer number and turns the result into cell text through Excel. It then calls the controller again with the same arguments just to pass the ActionResult to OwnColumnTotals, which parses it into a sheet itself. The customer-name variant is also handed straight to OwnColumnTotals. So one export gets generated twice, and the two checks read different results. The shared helper OwnColumnTotals is moving from taking an ActionResult to taking an ISheet, so every caller has to parse the result first.

I'll parse the customer-number export once with Sheet and keep it in a local. I'll build the cells string by joining Cells of that sheet with "|" and pass the same sheet to OwnColumnTotals. The name-based export gets wrapped in Sheet before being passed. The ChartTests call site needs the same treatment. The test should still expect 10 own-column totals for both searches, still find the Standard and Simple rows in both page and sheet, and still exclude the Simple row from the out-of-range date page.